Closing the active panel steals focus even when the user is working in a document. The next open panel becomes the active panel, and the active item also jumps to it. Closing a panel that did not hold focus should leave the focused document alone, while the active panel still moves on.

In WorkspaceRuntimeManager, when a panel is set to closed and it is the ActivePanelId, the panel loses IsActive and ActivePanelId becomes the first other open, visible panel by title. If a replacement exists, the code marks it active and sets ActiveItemId to it unconditionally. That is the bug. ActivePanelId tracks which panel is current within the panel set, while ActiveItemId is what actually has focus. If a document held focus (ActiveItemId pointing at the document, not the closing panel), closing the panel still moves focus onto the replacement.

The fix is to hand focus to the replacement only when ActiveItemId equals the closing panel's Id, compared case-insensitively as the other id checks are. ActivePanelId still moves to the replacement either way. I also need to update the comment so it says this. The fallback branch for "no replacement" still needs a look, so I am sure it does not clear a document's focus in the unfocused case. Tests should pin down three cases: closing the active panel while a document has focus keeps ActiveItemId on the document; closing it while it held focus moves ActiveItemId to the replacement; and the no-replacement fallback.